The log panel control always reserves an empty strip below the grid for the previous/next log buttons and the error label. This happens even when neither button is switched on and no error is set. Hosts that never use the navigation buttons lose space and see a blank band under the grid. The row should appear only when it has something to show: at least one of the navigation buttons is enabled through ShowPreviousLogButton or ShowNextLogButton, or an error message is present. It should disappear again when none of those hold.

Right now m_PanelButtons is a FlowLayoutPanel docked to the bottom with AutoSize on, and it is always visible. Its three children start hidden, and ShowPreviousLogButton and ShowNextLogButton toggle the buttons' Visible directly. The error setter shows the label only for a non-empty message. Even with every child hidden, the panel keeps its place in the docking layout and probably still takes its padding or minimum height, so a gap stays under the grid. The fix is to tie the panel's own visibility to whether any child is meant to be shown.

There is a catch with using the children's Visible as the source of truth. In WinForms, Control.Visible on a child reads false while its parent is hidden. If I hide the panel, the property getters, which today return m_ButtonPrevious.Visible, would report false even after being set to true. The panel would then never come back. So I'll keep two private flags, m_ShowPreviousLogButton and m_ShowNextLogButton, and have the getters return those. The setters still push the value onto the button and then recompute the panel. For the error side I'll check the label's Text rather than its Visible for the same reason; the error setter already normalizes null to empty. One small helper, UpdateButtonPanel, makes the OR of the three conditions, and both property setters and the error setter call it. The panel starts with Visible false so the initial state matches all flags being false.

A test should check several things. First, a fresh control shows no button row. Setting either Show property to true shows the row and the getter returns true. Setting the error alone shows the row, and clearing it with null or empty hides it again. Turning one button off while the other or an error remains keeps the row. The getters must round-trip correctly while the panel is hidden.